The settlement summary loop in PileAnalysisModule4 reads each stage's results through the one-letter members `b`, `c` and `d`. From the names alone, nobody can tell that one holds per-criterion activity flags and the other two hold per-criterion result values. The members of the stage result type are being given descriptive names. This loop must keep picking the same governing criterion for each pile (the lowest ultimate capacity among the active criteria) and must write the same values into `ck`, `cl`, `cm` and `cn`.

For each pile with `PerformSettlementAnalysis` set, the loop walks the criteria of `bh.StageResults(c)` when the flag array `b` exists. It considers a criterion only when its section flag and `CodeTables.PileSettlementCriteria(A).IsActive` are both true. The first qualifying entry seeds `bh.ck`, `bh.cl`, `bh.cm` and `bh.cn` from `Pult`, `c`, `Pall` and `d`. Each later entry replaces them only when its `Pult` is strictly lower, so on a tie the entry found first stays. The problem is readability, not logic. `b`, `c` and `d` say nothing about their contents. Worse, `c` clashes visually with the loop variable `c` that indexes the pile, so `bh.StageResults(c).c(A)` is easy to misread.

I am renaming the members on the stage result type to `IsActiveFlags`, `ShearArray` and `ResultArray`, and updating this consumer to match. I am not adding wrapper properties or keeping the old names as aliases, because that would leave two names for the same data and keep the confusion alive. Everything else stays exactly as it is: the null check, the bounds taken from the flag array's upper bound, the `FirstRun` seeding, the strict less-than comparison and the order of the assignments.

Other places that read or fill these members probably exist elsewhere in the project, such as where stage results are built or reported. I still need to find and update them. VB.NET resolves members at compile time here, so the build should flag any I miss, unless some access is late-bound. A test should run a borehole with several criteria, some inactive in the code tables and some inactive per section, plus two criteria with equal `Pult`. It should confirm that `ck`, `cl`, `cm` and `cn` match their values before the rename.